The live-data handler's command switch checks its codes against a type whose name differs only in letter case from the class that parses live frames. That is confusing and lets the codes drift from the frame format. The codes should be defined with the parser, and behaviour must stay the same.

Right now the switch on m_liveData.GetCommand() matches MmLiveData.CMD_* labels. CMD_INIT_OK and CMD_FLO_HI do nothing. CMD_FLO_LO copies m_liveData.Flo_Low into FenvoRo.m_period. CMD_TIDAL_ACQUIRED raises OnBreathingStableEvent with FenvoRo.m_time. CMD_TEST_DONE moves FenvoRo.mm_state to MM_LIVE_MULTIPLE_PACKET. The codes belong with MMLiveData, which already holds the frame fields such as Vol_High. There I will define them as byte constants 0, 1, 2, 5 and 0xFF, with a comment that the low volume byte of a command frame carries the code. I will keep the CMD_ names as aliases of descriptive names (FLOWLOWRESPONSE, ENDOFSIGNALS, LIVECOMPLETE), so this switch only needs its qualifier changed. Rewriting the case labels is not needed.

The values have to match what MmLiveData defines today, and I still need to check that before I drop anything. The labels stay compile-time consts with five distinct values, so no duplicate case appears. Any other reference to MmLiveData probably needs the same rename. A test should send each code through a command frame and check that the period is set, the event fires, and the state changes.